The forms still point at the LORVAVEX.EVRERA framework for background tasks, loading splashes and the logged-in user. That framework now lives under LORVAVEX.PROCNASA, so these references no longer match and must move over. Behavior should stay the same.

This form, xINC120010back, imports LORVAVEX.EVRERA.BackgroundTask and LORVAVEX.EVRERA.Controls. When it writes a Bitacora entry it also reads the login through the fully qualified LORVAVEX.EVRERA.GLOBAL.gUsuario.Login. The shared library now exposes these as LORVAVEX.PROCNASA, so the form has to follow. The Imports only cover the unqualified names. The fully qualified GLOBAL reference has to be updated separately, or the Imports change alone won't fix it.

I'm doing a straight namespace rename and not adding an alias or a compatibility import. Other forms like xINC380011 and xINC400010 get the same treatment, including their [GLOBAL] and ExceptionMessages imports. I should still search the whole project for any leftover EVRERA references. A test should confirm that the project builds, that the loading splash and callbacks still work, and that the Bitacora row still records the logged-in user's login and the Manual or Automatico process value.